The attack damage formula in BattleJueSe casts the internal-strength value to float before dividing it by 100f. That cast does nothing and clutters an already long expression. It should be removed so the formula reads more easily, with damage results exactly as they are now.

The damage expression scales the weapon's damage plus the move's power by one plus iNeiGong divided by 100. iNeiGong is assigned from _juese.neiGong. Whether it is an int or already a float, dividing it by the float literal 100f makes C# do the division in floating point. So the explicit (float) cast in front of it changes nothing. It only makes a dense line harder to read, and an IDE may flag it as redundant. Other edits going in alongside this are probably similar tidying.

I am only dropping the cast. I am not reordering or splitting the expression, because the goal is to keep the arithmetic identical: the lvLi term, attackRate, defender.getDefence(chuan), the addition multipliers and the trailing +2 all stay as they are. The one thing to confirm is that the literal stays 100f, since a plain integer 100 would turn this into integer division. A test that compares damage for a fixed input (with the random range pinned) before and after should match exactly, including a case where iNeiGong is not a multiple of 100.